The static queue that holds new signature images sent from the sign pad web page is named m_queueList, which says nothing about what it holds. In a class full of static sign-pad state, that makes the update-sign-canvas flow hard to follow. Give the field a name that says it carries base64 PNG signature data, and keep the behaviour exactly as it is.

Right now m_queueList is a static Queue<string>. In the handler for a new sign image it gets any non-empty strNewSignPNGBase64Data enqueued, and m_nGetUpdateSignCanvasInfoResult is set to 2. Then in SignPad_GetCommandResult, when that result is 2 and the queue is not empty, one entry is dequeued into talvoRiaWebSignEvent.Data and Result is set to "NewSignData". Nothing else needs changing. The only problem is the generic name: a reader has to trace both call sites to learn that the queue holds base64 PNG strings. Naming it m_queueNewSignPNGBase64Data matches the strNewSignPNGBase64Data local it is fed from, which ties the two together.

This is a pure rename of a private static field. I only touch its declaration and its three uses (Count, Dequeue, Enqueue), and I leave the initializer, the ordering and the result-code handling alone. Because the field is private, nothing outside the class can depend on the name. I still want a quick search of the file for any leftover reference, such as a Clear call. A build is the real check. Beyond that, an existing flow test should still see each enqueued sign string come back once, in order, as NewSignData.